PRICAT conversion produces wrong segments. A characteristic code carrying an attached value after "~" (such as "FVINFO~ERNTE;frisch") yields no proper CCI segment. A measurement range like "2~8" comes out with the lower bound twice. Long texts split into colon-separated components come out garbled and lose their tail. Partners need correct CCI, CAV and MEA data.

The routine that breaks a long value into pieces of length laenge appends inhalt.Substring(laenge) on each pass. That is the remainder, not the current chunk. It also returns word without the final short piece, so the last segment of text disappears. I want each pass to add Substring(0, laenge) plus ":" and the return to append what is left of inhalt. A value that is already no longer than laenge then comes back unchanged instead of as an empty string.

In the CCI handling, a value containing "~" is split into wert_cci and spintho, but wert_out never gets the CCI segment itself. For a code the switch probably doesn't know, like FVINFO, nothing useful is emitted. Setting wert_out to "CCI+++" + wert_cci + "::9'" in that branch fixes it, and the switch can still add to it. In the MEA range case, the second value wrongly uses temp[0], so I use temp[1].

A PRICAT test should expect "CCI+++FVINFO::9", "CAV+:ERNTE:9:frisch" and "MEA+DT+TC+CEL::2:8". It should also cover PRICAT's different UNS count.